In the NBC 9.36 window and skylight builders, the variable that holds the user-defined window layer is called `overallPedigree`. The same name is used for the parameter of `fillWindowCharacteristics`. The name says nothing about what the object is: a single `WindowUserDefined` layer. That layer carries the RSI, frame height, SHGC and the glazing, style, gas and low-E codes, and it is shared by the four windows or skylights built in each call. Please give it a name that describes its role, so the code reads clearly. Behaviour must not change, and the Ontario module should match.

Each of the window-building blocks in this file follows the same steps, as do the skylight builder and the helper `fillWindowCharacteristics`. A block declares a `WindowUserDefined`, constructs it from `noHRV_RSI.RSI` for the zone, using row 10 for windows and row 11 for skylights, together with `frameHeight` and `SHGC`. It then sets the four characteristic codes, either inline or through the helper. Finally it adds that one object to the `UserDefinedCodeLayers` list of four new windows or skylights. Everywhere this object is called `overallPedigree`. It is unclear what "pedigree" is meant to convey. What the object actually is, is the single user-defined layer that all four components share.

The trouble is only readability. Someone reading `UserDefinedCodeLayers.Add(overallPedigree)` has to go back to the constructor to learn that it is a layer. The existing comment, "One shared layer object is added to all four windows built in this call", already calls it a layer. I'll rename it to `windowLayer`. That matches the comment, matches the list it goes into, and is short enough for the repeated `Add` calls. I'll keep the same name in the skylight builder. The type there is still `WindowUserDefined`, and one name across the file is easier to grep than a separate `skylightLayer`.

There is a second possible clean-up. Two of the window blocks still set `GlazingType`, `WindowStyle`, `FillGas` and `LowECoating` inline, while the later blocks call `fillWindowCharacteristics`. I'm leaving that alone on purpose. Folding the inline assignments into the helper would change the code's structure, and I want this change to be a pure rename that can be read line for line. The comment "The codes match the ones set inline in build4NewWindows" is still accurate after the rename, so it stays. I also won't realign anything beyond the continuation lines of the constructor calls. Those lines shift because the name gets shorter, and I'll re-indent them so the arguments stay under the opening parenthesis.

The occurrences to change are the declarations, the constructor assignments, the inline code assignments, every `Add` call on the four window or skylight instances, and the helper's parameter and body. The rename is local everywhere. Each declaration lives inside its own block, and the helper's parameter is private to that method, so nothing outside the file refers to these names. In the first block, inside the `parentComponent != null` branch, the variable is declared before the `parentAdjToEnclosed` check and assigned later. The rename has to keep that declaration in place so the later assignment still compiles. The Ontario builder uses the same name when it picks a table by `whichTable` and `windowRatio`, and then tests `OverallThermalResistance.Value` against 0.85. It should get the same rename so the two modules read alike. That includes its `switch` cases and the glazing-code check that follows them.

There are few edge cases because nothing semantic moves. The variable has to stay a single shared instance, still added to all four components, and the SHGC and RSI row choices stay exactly as they are. I'll check that no field, property or local elsewhere in the file is already called `windowLayer`, because a clash would cause shadowing or a compile error. Each use sits in its own block scope, so I expect none.

A test should confirm the output is unchanged. It should build windows for a house with an enclosed parent and one without, and build skylights as well. It should then assert that each group of four components references one layer, with the same RSI row, frame height, SHGC and codes as before: "2", "3", "2", "2" for windows and "3", "3", "2", "3" for skylights. Running the existing NBC and Ontario regressions to check that the exported files are the same is probably the simplest guard.